The report's SNR, noise and peak SNR charts break when every sample in a series has the same value. The Y axis bounds are the data range padded by 10% and rounded outward to whole units. When the range is zero and the shared value is a whole number, the minimum and maximum come out equal. The axis then has no span, and the major tick works out to zero. Flat data, such as a constant noise floor, is a normal result, so these charts should still draw with a usable axis and gridlines. Charts with varied data should keep looking much the same.

Each of the three charts sets its Y axis the same way. MaximumScale is Math.Ceiling of the maximum plus 10% of the range. MinimumScale is Math.Floor of the minimum minus 10% of the range. MajorTick is a fifth of the span, truncated to three decimals. This file has no guard around that tick, so it is applied directly. The SNR chart has a comment with a worked example: data from 20 to 40 gives an axis of 18 to 42 and a tick of 4.8.

The failure comes when all samples are equal. The range is zero, so the padding is zero too. If the shared value is an integer, Ceiling and Floor both return that integer. The axis then has a span of zero, and MajorTick becomes floor(0) / 1000, which is zero. A chart with a zero-width axis and a zero tick is degenerate. If the shared value is not an integer, Ceiling and Floor already differ by one unit, so the bug only appears for whole-number values. Those are common enough to matter.

I could special-case the case where the minimum equals the maximum, or give the range a floor value. I prefer a smaller fix that applies the same way to all three charts. I will add 0.001 before taking the Ceiling and subtract 0.001 before taking the Floor. An exact integer then always rounds to the next whole unit outward, so MaximumScale ends up strictly above MinimumScale. The bounds are still whole numbers, so the span is at least one unit and the fifth-of-span tick stays positive. A branch would need repeating in every chart and could be forgotten in one. An epsilon inside the existing expressions is simpler to read.

There is a side effect on non-flat data. When a padded bound lands exactly on a whole number, the axis now grows by a full unit on that side. The documented example shows this. For 20 to 40, the padded bounds are exactly 18 and 42, so they now round to 17 and 43, and the tick becomes floor(0.2 × 26 × 1000) / 1000 = 5.2. I accept that cost because the line never touches the plot border anyway. I will update the comment on the SNR chart to give the new numbers and to explain that the 0.001 keeps the span above zero for flat data. The noise and peak SNR charts take the same adjustment to their noise and peakSnr expressions.

The companion view builds the same kinds of charts from snr_axis_maximum, noise_axis_maximum and related values, and it gets the same treatment. Its fallback comment, which cites equal samples as the way a zero tick can happen, needs rewording to match. Any other places in the project that use this padding formula probably need a look as well.

Tests should pin down these cases:
- Flat data at an integer such as 30 gives MinimumScale 29, MaximumScale 31 and a positive MajorTick.
- Flat data at a non-integer such as 20.5 gives 20 and 21 with a tick of 0.2.
- Data from 20 to 40 gives 17, 43 and 5.2, matching the updated comment.
- A case where the padded bounds are not whole numbers still rounds outward as before.

The tests should cover all three chart types, so that none of them is left on the old formula.